Saving a comfort report fails if the TSD path uses forward slashes or has no backslash at all, because the folder for the settings XML ("Report XMLs" beside the TSD) cannot be worked out. The same happens when the saved settings are read back. Opening the finished report afterwards should also work reliably. Both matter so that runs complete and their settings can be restored.

Right now the code finds the folder by taking `filepath.LastIndexOf("\")` and cutting the string there. It then inserts "\Report XMLs" at that point and later appends "\" plus the file name. If the path contains no backslash, for example "C:/proj/model.tsd", the index is -1 and `Substring(0, -1)` throws. The XML file name is already built by splitting on both separators, so only the folder part breaks. I'll use `Path.GetDirectoryName` followed by `Path.Combine`, which accept either separator and add a backslash only where one is needed. For a root-level file such as "C:\model.tsd" the result is still "C:\Report XMLs". For a bare file name `GetDirectoryName` returns an empty string, so the folder becomes a relative "Report XMLs". The reader that checks `File.Exists` and deserializes `PMVPPDXmlItem` must build the path the same way, or it will miss files the writer saved. The `lastDirectoryPosition` variable then looks unused and needs a look.

At the end of the run the report opens through late-bound `CreateObject("shell.application").shellExecute`. `Process.Start(SavePath)` opens the file with its associated program without the COM object. I still need to check the target framework, because shell execution is only the default on .NET Framework. A test should cover backslash, forward-slash and root-level paths, and should confirm that an XML written by one run is found when the same TSD is opened again.